The POI editor page is only a registered placeholder today. I want it to edit a POI's texts, level, position, content and tour jump. The POI should also be draggable on the map, with its new position shown in the latitude and longitude fields, so it can be placed visually rather than by typing coordinates.

In the tour editor view model, LoadRoute currently knows only about tours. After the reset it starts the start-point handler when TourData is empty. Otherwise it loads the path markup and redraws. When the view model hosts a POI, this would push the user into drawing a route. So I check for Poi first: set a SelectStateHandler so the POI can be grabbed and moved, raise a property change for Poi so the view places the marker, and return before any route loading. The view now puts the marker into the editor state rather than adding it straight to the map, and the select handler then moves it there.

On the way back, the view's ChangesCompleted handler reads the editor state's PoiLocation. I add SetPoiPosition, which writes it into Poi.Coordinates and raises "PoiPosition". The POI page listens for that and refreshes Latitude and Longitude. This keeps the view model free of map types. SetPoiPosition assumes Poi is set, and the view only calls it under that condition. A test should check that a POI saves its position together with its texts, content and jump action.